In the cumulative (ruiseki) calculation, a row entered after switching to monthly interest and daily sen-per-100-yen damages should be charged that way. Earlier rows should keep the yearly rates they were entered with. Mixed schedules have to total correctly.

A user can enter the first repayment at yearly rates (5% interest, 10% damages), then choose the monthly/daily options, set 1 and 3 in txt(27) and txt(28), and enter further rows. The calculation probably does not keep these apart. It likely reads a single method and rate set from the form when ToolStripButton2 runs, or assumes yearly rates throughout. So either the first row is repriced or the later rows ignore the new choice. The fix is to store the method and rates on each row when it is entered and have the calculation read them per row. Recomputing everything from whatever the form shows at calculation time would silently rewrite earlier terms.

The test should pin down the interest and damages columns (8 and 9) for all three rows. Row 1 stays yearly, and rows 2 and 3 use 1% a month and 3 sen a day. It should also pin the total in lbl_out(7), so a mixed schedule is checked end to end. The ichiritu screen gets a matching single-schedule test for the monthly/daily mode.